Every call to SetColor allocates new Material objects for each slot of each target renderer, even though the renderer already holds its own per-renderer instances. Colors change often, so these copies pile up as unreleased materials. Tinting should reuse each renderer's existing material instance, and alpha must stay untouched.

Today SetColor reads colorTargets[i].materials[m] and wraps it in new Material(material) before tinting the RGB and keeping the old alpha. Unity's Renderer.materials getter already returns per-renderer instances: it copies shared materials on first access, and later accesses return those same instances. So the explicit constructor makes a second copy on top of that, on every call. The replaced instances are probably never destroyed, which means each color change leaks one material per slot. The fix is to tint the instance the getter hands back and not construct another one. I'm not switching to sharedMaterials because that would tint every object using the asset. A MaterialPropertyBlock would mean a larger rewrite of how the color is read and kept.

The local materials array and how it gets written back stay as they are. It is worth checking that the later assignment to the renderer still matches, since it now receives the same instances. The doc comment needs updating to describe instance reuse instead of a fresh copy per slot. A test should call SetColor twice on one renderer and check three things: the material references stay identical between calls, the RGB matches the requested color, and the original alpha survives.